The stock bill modules (allot, borrow, borrow-back, other-in, lose, overflow, packet and similar) carry many unused using directives. They add compiler and IDE noise, hide which namespaces each file really depends on, and make cross-assembly coupling harder to untangle. These files should import only what they actually use, with no change in behaviour.

In the AllotBill domain file, TelriDor.ShardingDatabase, TelriDor.Web.CoreModules.Utilities, TelriDor.Web.BillPublicService.Operation, TelriDor.Web.Core.Common.Enum and TelriDor.Logging are imported, but nothing in the file probably resolves a type through them. The same pattern runs through the sibling bill services, validators and domain classes. These leftovers give a false picture of dependencies, such as sharding or Logging next to the TelriDor.Web.Logger import that is actually used. I am taking out only directives that the compiler and IDE flag as unnecessary, not reorganising or sorting them, so the review stays easy to read.

The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces. Removing it would either break the build or, worse, resolve a call to a different overload. So the check that matters is a clean build of the whole solution with no new warnings. The existing tests for allot and other-in bills should still pass unchanged, which confirms that nothing in behaviour moved.